The weapon equipment screen still reaches its alert popups through old member names on the alert window's contents object: `AlertChange` and `AlertItemDataOver`. Other town screens now use the renamed members, so this screen no longer matches and probably fails to compile. Its "nothing equipped" and "items overflowing" alerts must keep working as before.

Right now, when the player tries to unequip with `Troops.m_Weapon` null, this screen pulls `contents.AlertChange` and shows the "武具を装備していません" message. When `ShareItemDB.ItemDB.IsStoreOverItemData()` is true, it pulls `contents.AlertItemDataOver` and calls `showAlert(true)`. The overflow check appears twice, once in the unequip path and once further down. The contents object has had its members renamed. Other screens now use `alertBasicC` for the basic alert, for example the peddler's sale-over alert and `showLackGold`. They use the lowercase `alertItemDataOver` for the overflow alert. The old names are probably gone.

I'll point the basic alert at `alertBasicC` and both overflow checks at `alertItemDataOver`. Call signatures and messages stay the same. I'm not switching to `alertBasic`, which some screens use: the peddler screen also used a generic alert and moved to `alertBasicC`. I'll search the rest of this file for other old member names. A check should confirm both alerts still appear: unequipping with nothing equipped, and unequipping when storage is over capacity.